Frame references in the loot screen and its neighbours are inconsistent. Each file names windows through a different set of constants, with different spellings for the same window: the artifact synthesis window alone goes by several names. This makes it easy to open or close the wrong window, and hard to check which window a call affects. All loot-screen calls that open, close or query windows should use the project's single shared set of frame identifiers, and each call should still act on the window it is meant to act on.

Today LootFrameWrapper passes `GUIFrameType` constants to `App.Game.GUIFrameMgr`. `CloseLootUI` deactivates `FRAME_ID_MAIN_FRAME_COMMON_WINDOW`. The synthesis refresh check and `OpenArtifactSynFrame` use `FRAME_ID_ARTIFACT_SYNTHESIS_FRAME`. After `BagFrame.BagUseItem`, the code deactivates `FRAME_ID_NO_WAR_FRAME`. Sibling classes use `FrameID`, `WindowID`, `GUIFrameId` and `GUIFrameID` for the same windows, so the identifier sets have drifted apart. I'm moving every one of these calls to the one shared `GameFrameID` enum, so there is a single name per window.

Most mappings are direct. The synthesis frame becomes `ArtifactSynthesisFrame` in both the `IsActive` guard before `RefreshUIData` and the `Active` call. The common window becomes `CommonDialogFrame`. The protection-item case is the one I'm least sure of. There is no separate no-war entry to map to, and the protection prompt is probably shown through the common dialog, so I'm closing `CommonDialogFrame` there as well. The comment about closing the protection frame then describes what the player sees rather than a distinct frame id. That needs a look in play: closing the common dialog must not dismiss some unrelated dialog that happens to be open. The `false` second argument to `DeActive` stays as it is in both places.

Other callers still on the old enums need the same update. After that, whoever owns those enums should check whether anything else still uses them. A test should confirm three things: using a protection item closes the prompt, closing the loot UI closes the dialog, and the synthesis refresh still fires only while that frame is active.